When a radiologist signs an addendum on a signed study, the addendum is saved as just another report of the study, with nothing marking it as an addendum version. The archive and the report browser should recognize it as an Addendum version.

Right now SaveReport sets a fresh ReportUID when one is needed and sets the save-token tag when a save token is passed. Then it writes the report with its procedure. It never looks at whether the report is an addendum. A report that its sign gave addendum text (AddendumTextData non-null) is archived carrying whatever TAMAR_REPORT_VERSION_STATUS it already had, probably the signed status. So the browser cannot show an addendum tab for it. I'll set TAMAR_REPORT_VERSION_STATUS to "Addendum" next to the save-token tag, before the write, so every copy, including a linked study's, carries it.

Setting that status creates a side effect. The viewer's ArchivedStatuses reads the study status from the latest stored report, so an addendum would flip the study to "Addendum". That code needs to skip reports that have addendum text data and take the status from the newest non-addendum report. The DocumentManagerBase init mode should also be serialized as an int, because Mono's SOAP formatter reads the enum back as 0, and that would probably lose addendum mode. The end-to-end test should assert that the latest archived report after signing the addendum has status "Addendum".